When a shipment is reported back to P21 Cloud, the pick-ticket freight update can fail quietly. If the Shipping transaction comes back null, or its summary reports failed rows, the reporter only writes a log line and carries on as though the update worked, so the caller treats the shipment as reported. The user-defined-fields path does not inspect the response at all. The freight value is also formatted with the machine's current culture, which can produce decimal commas the API rejects. Failures should surface to the caller with the API's messages, and freight should always post in an invariant format.

Right now `ReportPickTicketSpecialInstructions` builds a Shipping transaction whose freight row sets `freight_out` from `ErpFreightCharge` using string interpolation. It posts the transaction and then checks `postRes`. A null result produces only a log message. A `Summary.Failed > 0` result logs the first message. Neither case stops the method, so control goes on to the "Completed" path. `ReportPickTicketUserDefinedFields` builds the same freight row, but it posts with an `object?` result type and throws away the response. It only fails if the HTTP call itself throws.

I see two causes. Interpolating a decimal uses the current culture. On a server with a comma-decimal locale, `freight_out` would go out as something like "12,50", which the API will probably reject or misread. And a transaction that P21 accepts at the HTTP level but marks as failed in its summary looks like success to our callers, so nothing retries and nobody is alerted. Both methods already rethrow API exceptions from their catch blocks, so throwing is the established way to report failure here.

I'll format the freight with `Convert.ToString(..., CultureInfo.InvariantCulture)` in both places. That handles decimal, double or nullable values the same way. A null charge gives an empty string, as interpolation does today. `CultureInfo` needs `System.Globalization`, and I still need to confirm the file imports it.

For the result checks, I'll throw `InvalidOperationException` rather than add a custom exception type. The existing catch blocks log and rethrow, so callers already handle exceptions. Special instructions throws on a null result and on `Failed > 0`, and the message joins all `Messages` with newlines, not just the first. The existing log lines stay before each throw. The UDF method should deserialize into `TransactionResult`, the same type the other method uses, and throw on `Failed > 0`. I'll leave a null result there as non-fatal. The old code had no result to check at all, and I'd rather not turn an empty response body into a hard failure without knowing the endpoint always returns one. `Messages` can be null, so I'll fall back to an empty list to avoid a null reference inside the throw.

I still need to check what callers of both methods do with these exceptions. They might swallow them, or they might now abort a larger shipment workflow that used to continue.

Tests should cover several cases. A de-DE culture should still produce a dot-decimal `freight_out`. A null post result from special instructions should throw. A summary with `Failed` of 1 and several messages should throw with all messages in the text. A zero-failure summary should complete normally in both methods. A UDF response with null `Messages` and failures should throw without a null-reference error.